The story dialog manager no longer compiles against the current versions of the classes it uses. The dialog character, the background, the centre label and the sound BGM manager have all had members renamed or retyped, and this file still refers to the old forms. Story dialog playback needs to build and behave exactly as before: the stage BGM starts when dialog begins, taps are ignored while a top character is still sliding in, the end-stage background is created only once, and centre text is shown.

This file talks to several collaborators through members that no longer match them. It checks DialogCharacter.Instance.EnableCharacter to decide whether a top dialog character is still sliding in. It checks m_Background.CurSprite to decide whether the background still needs to be created. It writes centre text through m_LabelCenter.Text. It passes the stage's sound_id, which is an int, directly to SoundBGMManager.PlayFromID. Some of the surrounding project is moving to direct m_-prefixed field names: other call sites now use DialogCharacter's m_curCharName and TutorialMenuManager's m_state. So these accessors are probably gone, and PlayFromID now probably takes a uint.

The smallest fix that keeps behaviour unchanged is to point each reference at the member that now exists. I will use m_curChar for the sliding-in null check, m_curBG for the one-time background check, and m_text for the centre label. I could add back compatibility properties on those classes instead, but the rest of the codebase is already being moved onto the new names, so adapting the callers is the consistent choice.

For the BGM call I will cast sound_id to uint explicitly. That keeps the value for any non-negative ID. A negative sound_id would wrap around, but I should confirm the table never holds one. I still need to check that m_curChar is null while a character is sliding in, just as EnableCharacter was, and that m_curBG is null before the first background is created. Otherwise tap-gating or background creation would change. Any test should pin exactly those two behaviours, along with the centre text appearing in the label.